The generated protocol classes are full of casts that change nothing: uint and UInt32 casts on small integer literals, decimal casts on values that are already decimal, and byte or int casts on literals. They make the parsing and range-check code hard to read, especially the long validator conditions, and they raise redundant-cast warnings. I want these casts gone across the protocol classes, including the SFBUPDATE class and its siblings. Behaviour must stay exactly the same: every property ID, parameter number, size, clamp and validation result should be what it is today.

The SFBUPDATE class wraps almost every literal in a cast. The static properties such as SFBUPDATE_BXNL_PropertyID, SFBUPDATE_MSG_ParameterNumber, ID_PropertyID and RmrType_PropertyID return things like (uint)5183 or (uint)65539 from a UInt32 getter. MinID and MaxID return (UInt32)0 and (UInt32)4294967040. The parse routine casts the result of C1Packet.ConvertStringToNumber to decimal before handing it to the SFBUPDATE_BXNL and SFBUPDATE_MSGL setters. The two length validators are the worst case: each operand is cast to System.Decimal, sometimes twice, before being multiplied by 1000 and passed to Convert.ToInt64.

Most of these casts do nothing. A constant int literal that fits the target converts to uint without a cast, so returning 5183 or 0 from a UInt32 property compiles to the same value. The literal 4294967040 is too big for int, so C# already types it as uint. Casting a decimal parameter to decimal is a no-op, and decimal times an int literal is still decimal arithmetic. So Convert.ToInt64(sfbupdate_bxnl*1000) goes through the same Convert.ToInt64(decimal) overload and gives the same rounded value as before.

I have to be careful with the casts that do matter. (System.Decimal)0.01 must stay: 0.01 is a double literal, and without the cast the increment check would be done in double, with different rounding and a different overload. Dropping the decimal cast around ConvertStringToNumber only works if that method already returns decimal, or a type that converts implicitly to decimal. If it returned double, the code would stop compiling, so I need to confirm its return type. The same goes for MinSFBUPDATE_BXNL and MaxSFBUPDATE_MSGL. If they return decimal, nothing changes. If they return an integral type, the product with 1000 becomes integer arithmetic, which is only harmless while the bounds stay small. I should check their signatures before I simplify those comparisons.

Some odd code is not mine to change here. The `val < 0` checks on unsigned values in the sibling classes are always false. The `% 1 != 0` increment checks on integral IDs can never fire. Both stay as they are; this work removes casts and does not touch logic. The parse path still reads the length back from the stored field after the setter and converts it with Convert.ToInt32, which rounds half to even. The NUL trimming and Substring calls also stay untouched.

The same cleanup should go through the sibling classes in the same pass, so the generated code stays consistent. That covers the DNLOAD defaults and the ConvertNumberToString length arguments, where the (Int32) cast on ToString().Length is redundant. It also covers the STACK default ID, the HUD ID clamps and validators, the 128-character Substring lengths, and the byte defaults and modulo checks in the microphone level class. Other generated classes probably follow the same pattern and still need a look.

Since the goal is zero behaviour change, tests should pin down values rather than structure. Every PropertyID, ParameterNumber and MaxParameterSize getter should still return the same numbers, for example 5183 to 5186, 5480, 65538 and 65539. Parsing a payload with known BXNL and MSGL length fields should give the same strings and indices as before. The length validators should still accept values on a 0.01 step, reject values off that step unless they equal the maximum, and reject values outside the min/max range. Setting an ID of 4294967295 should still clamp to 4294967040.